The ranking shop's timer display shows the wrong content while the shop is searching. The temporary display objects handled in TimerManager need to react while the ranking shop is in its searching phase, not in its ready phase, so players see the correct timer text.

In two places inside TimerManager, an else-if branch checks whether RankingShopManager.instance.GetRankShopState() equals RANKSHOPSTATE.READY. If there are entries in m_TempDisplayObjArray, it then loops over them and updates them. The earlier branches in the same chains handle other states and set the localized font on each object. The behaviour inside these two branches belongs to the searching phase, so keying them on READY shows the wrong timer text at the wrong time. Probably the state enum was reworked, or the branch was simply wired to the wrong value.

The fix is to compare against RANKSHOPSTATE.SEARCHING in both spots and leave the loop bodies alone, because the per-object update itself looks right. I still need to check whether any other branch in these chains already handles READY or SEARCHING. That would create a duplicate or leave READY with nothing to do. I also need to confirm that RankingShopManager actually moves into SEARCHING on this path. A test should set the shop state to SEARCHING and check that the temporary display objects get updated, and that READY no longer triggers this branch.